In the crepe shop customer eating state, the decoparts object is cast to CrepeShop through an intermediate object cast. This is noisy, and it hides whether the types are really related. The casts should read as plain downcasts, with unchanged behaviour when releasing the seat and setting up the routine.

The state casts `decoparts` to `CrepeShop` in two places. One is in the finish path, where it calls `Finish( routineParam.useMask )` to hand back the seat slot. The other is during setup, where it stores the result in `shop`. Both go through `(CrepeShop)(object)decoparts`. The detour through `object` suggests the compiler could not see a relationship between the two types. I think `CrepeShop` probably derives from the type of `decoparts`, in which case a direct cast compiles and behaves the same at runtime. I should confirm that inheritance before making the edit.

For a reference-type downcast, the direct form has the same runtime check as the detour. A wrong type still throws an InvalidCastException. So the null guard on `decoparts` and `routineParam` in the finish path stays meaningful, and I won't switch to `as`, which would turn a mismatch into a silent null. Nothing else needs to change. A test should confirm that an aborted customer still releases its seat mask on the shop.